Several drive operations misbehave against S3. Renaming onto a name that already exists silently replaces that object, even when the caller did not ask for a replace. Renaming a folder that exists only because objects have keys under it, with no marker object of its own, fails. A file opened just after its folder was listed misses edits made elsewhere, so local writes overwrite them. Edits that are never uploaded, such as writes dropped while anomaly protection pauses the drive, end up in the disk content cache as if they were the remote content. All four should behave correctly.

In the rename path I take the old and new keys and start moving objects right away. Nothing checks whether the target name is already taken, so when `ReplaceIfExists` is false the copy still overwrites the object at `newKey`. Before any copying starts I should stat the new key with `TryStat` and return STATUS_OBJECT_NAME_COLLISION (0xC0000035) if it exists. When `ReplaceIfExists` is true the rename keeps working as it does now. Because the check comes first, no child is moved before a refused rename.

Folder renames move every child, then copy and delete `oldPrefix` as the folder's own marker. A folder that exists only through its children's keys has no marker, and that last copy then fails on a missing source after all the children have already moved. Moving the marker only when `ObjectExistsAsync(oldPrefix)` finds it covers both kinds of folder. The alternative is to catch the failure from the copy, but that hides real errors, and one existence check per folder rename is cheap. The comment in `CanDelete` also claims the listing might include the folder's marker object. It should say that the listing leaves the marker out, because the delete check depends on that.

When a directory is enumerated, each file's `StatEntry` goes into `_statCache` with a null ETag, even though `child.ETag` is available. A file opened shortly after a listing takes its details from that cache, so it has no ETag to validate against. Conflict detection on upload then has nothing to compare, and a local write replaces a newer remote version. Storing `child.ETag` fixes this without an extra HEAD request per open.

The content cache problem is in `EnsureMaterialized`. With the disk cache enabled, the handle opens the cached file itself read-write and edits it in place with `OwnsLocalCacheFile` false. Whatever the handle writes becomes the cache's copy of the remote object, whether or not it is ever uploaded. That is wrong when uploads are dropped, for example while the drive is paused by anomaly detection, and probably also when an upload fails or ends in a conflict. I considered letting the handle keep the cached file and invalidating the cache entry on close, but that still corrupts the cache for any reader in between. A private copy is simpler. On both the cache-hit path and the fresh-download path, I copy the cached file to a file from `Path.GetTempFileName`, open that copy, set it as `LocalCachePath`, and mark it owned so it is deleted when the content is released. I still need to confirm that the release path deletes owned files, so these copies do not pile up in the temp directory. The extra copy costs disk I/O for large files, which I accept.

Other details to check: `File.Copy` needs `overwrite: true` because `GetTempFileName` has already created an empty file. Whether `TryStat` finds a folder at the target also needs a look, because a folder can exist only through its children's keys.

The tests should pin down each behaviour. Renaming `b.txt` onto an existing `c.txt` without replace returns ObjectNameCollision and leaves both objects unchanged. A folder made only by `loose/x.txt` renames to `tidy/x.txt`. A file opened right after a listing, then changed remotely, raises a conflict instead of overwriting the newer version. With the cache enabled and anomaly protection pausing the drive, dropped writes to a file that was already cached and to one downloaded at edit time should leave the cached content matching the remote object.